The doc comments on the check page types carry short codes in front of the actual description, such as "A0ED -", "A0EF -" and "W4D3 -". Nobody reading the code can tell what these codes mean, and one of them, A0ED, is attached to several unrelated types. They clutter hover tooltips and make the comments look like they point to something that does not exist. The comments should keep only the Korean description.

In this file, the summaries on CheckRow, AssetLine and CheckPage each start with a code followed by a dash. So do the two property comments on AssetLine, IssueShort and Issues. The code itself is unclear. A0ED appears on both CheckRow and CheckPage, and the peer list row type PeerRow in the neighbouring page file has the same prefix. That means the codes do not identify a single thing, and they tell a reader nothing the description does not already say. I'm removing just the prefix and the dash, and I'm leaving the Korean text word for word. I'm not turning the codes into a real reference scheme, such as links or region markers, because nothing in the code resolves them, and inventing a meaning for them would be worse than dropping them.

This is comment-only work. The record members, the expressions in IssueShort, CheckFore and Issues, and the class declarations all stay as they are, so behaviour cannot change and no test makes sense beyond the project still building. The doc comments must stay well-formed XML inside their summary tags, and the text should not keep a leading space where the prefix used to be. The same cleanup belongs in the PeerRow file so the pages stay consistent. Other pages probably carry similar prefixes too, and I still need to search the project for them.